The "Import Designers" item under the File menu is named importDesignersToolStripMenuItem1, and its click handler is importDesignersToolStripMenuItem1_Click. No other item carries a stray "1" suffix. The name is awkward, and UI tests that look up menu items by name have to use the odd form. I want the item and its handler named consistently with their siblings: exportDesignersToolStripMenuItem and eraseAllDesignersToolStripMenuItem. Nothing the user sees should change. The menu text stays "Import Designers", the position and size stay the same, and clicking it still imports designers from CSV.

The designer-generated form code creates the File menu's import item as importDesignersToolStripMenuItem1. It gives the item the matching Name string, the text "Import Designers" and a size of 263 by 34. It wires Click to importDesignersToolStripMenuItem1_Click and adds the item first in fileToolStripMenuItem's dropdown, ahead of the export and erase items. The private field declaration uses the same suffixed name. The suffix is unclear and only makes this one item differ from the others, so I am dropping it everywhere it appears.

I rename the field, its instantiation, the AddRange entry, the comment header, the Name property and the Click wiring to importDesignersToolStripMenuItem, and the handler reference to importDesignersToolStripMenuItem_Click. One alternative is to keep the field name and change only the Name string, but that leaves code and runtime name out of step. Another is to keep the old handler name, which leaves a "1" hanging off the handler. Renaming everything together is cleaner. The Text and Size stay exactly as they are, so the menu looks and behaves the same.

Other places must follow. The handler method is probably defined in the form's code-behind under the old name, and it must be renamed there or the designer file won't compile. I also need to search for any other reference to importDesignersToolStripMenuItem1, such as enabling logic or resources. The tests find the item by its Name string through app.Menu, so both import tests must switch to "importDesignersToolStripMenuItem". They should confirm that the renamed item still triggers the import. A successful import should show "CSV Import: Imported 2 designer record(s)." and fill the empty rows so that each column matches `before`. A failed import should show a message starting with "CSV Import: Import failed: " and leave the existing "Ada" row unchanged.